The MainViewModel code is hard to read. The AllowChangeTheme setter takes a pointless detour through local ref aliases before calling SetValue. The menu-visibility handler uses generic names like "list" and "item2". Related code elsewhere names its out variables "value", "contracts", "list" and "objects". Please clean these up so the intent is obvious, with no change in behaviour.

The AllowChangeTheme setter creates a ref local to allowChangeTheme and another to value, then passes those aliases into SetValue with the looked-up property name. That does exactly what passing the field by ref and the value directly does, so I collapse it to one call. The name argument from EmbeddedStringLoader.Lookup stays as it is, since I don't want to touch what gets raised. In the handler that syncs panel content with ApplicationMenu.IsOpen, "list" and "item2" say nothing. I rename them to "panels" and "panel". The FindPanels predicate keeps its "item" parameter because it is a separate lambda scope. The existing comment still holds: every matched panel is cast to IContentVisibility, so a matching panel that doesn't implement it still throws. That is outside this cleanup and stays untouched.

In the partial class that opens contract panels per market, the out variables for keys 1 through 5 get names that match the key, market1Contracts to market5Contracts. They still feed OpenContractPanels the same way, with panelNumber passed by ref and a rectangle pulled only when a key is present. Since nothing should behave differently, the existing tests should simply still pass. If anything needs checking, it is that AllowChangeTheme still stores the value and raises its notification under the same name.